A device modifier's serialized string is comma-joined. When a device name or comment contains a comma, the extra separator breaks parsing on the way back. Serialization should always produce a string the parser can split correctly, even when users type commas into those free-text fields.

Right now the serializer appends the identifier and group as integer strings, then the title, name and comment, each separated by a comma. The name and comment are free text and go in unchanged. A comma in either one adds a field, and the parser's positional split then misreads the record. The existing comment already admits this. The simplest fix that keeps the format is to swap commas for semicolons in the name and comment before appending them. I'm using the null-conditional form because a null field appended to a StringBuilder already produces nothing, and calling Replace directly on null would throw.

This loses data: a real semicolon and a replaced comma look the same on the way back. Escaping or quoting would avoid that, but the parser would have to change to match, and I'm deliberately not changing it. The title is left as is, so it can still break the split. I should check whether that's acceptable or whether it needs the same treatment. A test should serialize a name and a comment that both contain commas and confirm the output has exactly four separators, with semicolons where the commas were. It should also confirm that null fields still serialize as empty.